The history tab in the benchmark window lets users sort saved runs by clicking the "AVG FPS" header, but nothing checks that this click actually orders the run list. A regression could silently leave runs in save order. A test is wanted that confirms clicking "AVG FPS" lists runs from highest to lowest average frame rate, so comparing runs stays dependable.

Only the window and config behaviour is tested now. Nothing covers the history tab's sorting. I plan a new test class next to WindowTests. It saves three reports through ReportStore with distinct AvgFps values: 30, 90 and 60. I save them in an order that is neither ascending nor descending, so a list left in save order cannot pass by chance. Each report gets a MoonActual tag like "Sorted 90" that I can find in the Host.Show() text. The test opens the window if the "[HISTORY (" tab label is not on screen, clicks the history tab, then "AVG FPS". It then asserts that the 90 entry appears before 60, and 60 before 30. I also check that "Sorted 90" is present at all, because IndexOf returns -1 when text is missing and would make the order checks pass falsely. I pass the rendered text as the assertion message to help diagnose failures.

The store is shared state, so cleanup goes in a finally block. It deletes every report whose MoonActual starts with "Sorted" and sends the hotkey again to close the window, as the existing window test does. I set Frames to 100, probably so the runs count as valid and are listed. I need System.Linq for the cleanup query.